The TpmUtils session and context-management code logs through the shared logger, but the severity names it passes don't match across files: some places use ERROR and WARNING, others ERR, INFO and WARN, and others FAILURE. Several of these names probably no longer resolve against the shared Severity enum, so the code may not build. Every call site should use one consistent set of severity levels (Error, Warning, Informational) and refer to the nested Severity type correctly. Logged messages and control flow must stay the same; only the severity references change.

Right now this file brings Severity into scope with `using Utils.Message;` and logs with `Severity.ERROR` and `Severity.WARNING`. Those calls cover the session-still-open checks after flushing or TPM_SaveContext, the handle mismatches after TPM_LoadContext, TPM_GetCapability failures, and the retDataSize checks after TPM_Delegate_Manage. Other TpmUtils files log the same way but spell the levels as `Severity.ERR`, `Severity.INFO` and `Severity.WARN`, or as `Message.Severity.INFORMATIONAL` and `Message.Severity.FAILURE`. So there are at least three naming schemes for one concept.

The underlying problem is twofold. First, `Message` appears to be a type and not a namespace, because other call sites reach Severity as `Message.Severity`. A plain `using` directive can't import a type's members, so `using Utils.Message;` is probably invalid. `using static Utils.Message;` is the correct way to make the nested `Severity` available unqualified. Second, the enum members probably now follow PascalCase, which leaves the all-caps and abbreviated spellings dangling. I should check the enum's definition before I commit to the exact member names. The targets I expect are Error, Warning and Informational.

I'll keep each call site's current form and only fix the severity reference. Where a file uses bare `Severity`, I'll switch its directive to `using static Utils.Message;`. Where a file already writes `Message.Severity.X`, I'll just rename X. I could make every file fully qualify `Message.Severity`, but that touches far more lines for no gain, and I'd rather keep this a mechanical rename with nothing else to review. I also won't add aliases or obsolete shims on the enum for the old names. That would keep the inconsistency going, and the point here is one vocabulary.

The mapping needs a little care. ERROR and ERR both become Error. WARNING and WARN become Warning. INFO and INFORMATIONAL become Informational. FAILURE has no PascalCase counterpart that I can rely on, so I'll map it to Error, the closest level in meaning. A wrapped response that can't be rebuilt, or a WrappedRspSize mismatch, is clearly an error condition. In this file every level keeps its meaning. For example, an unrecognised saved session type is still logged as a warning, and the code still stores the context under the default OIAP type. No messages, return values or branches change.

Other files in TpmUtils use the same logger and have to be converted in the same pass. That includes the delegation test routine, the session/OIAP handling code and the transport code, plus any other callers in the project. A grep for the old member names across the whole solution should come back empty once I'm done. Anything left over will probably fail to compile.

For testing, the main guarantee is that the solution builds with no references to the retired names. Beyond that, I'd want a check that the logger receives the expected severity on a known path. One example is a failing TPM_GetCapability, which should be logged at Warning and return the TPM status unchanged. Another is a session left open after TPM_SaveContext, which should be logged at Error. That pins down the mapping, especially FAILURE becoming Error, so a later edit can't quietly lower or raise a level.